One of the diagonal gradient backgrounds does not paint the gradient it is asked for. Tests did not catch this because they accept a pixel as "red" if its red channel is high, and as "blue" if its blue channel is high. A white or pale unpainted area passes both checks. Each gradient type, linear, angled and radial, should produce a plainly red start and a plainly blue end in the expected corners or edges. The tests should fail when a fill is missing or washed out, so regressions in background painting show up.

The background painter decides whether a GradientType takes the LinearGradientMode path by comparing its ordinal against a range that starts at GradientType.Horizontal. The upper bound is BackwardDiagonal today. That bound is probably on the wrong side of one diagonal type, so one diagonal ends up in the wrong branch, and its fill does not run red to blue from corner to corner. I still need to check the declaration order of the GradientType enum to confirm which diagonal moves in or out. I also need to check what the other branch does with it. The fix is to make the range end at ForwardDiagonal. Adding a separate special case would leave the ordinal check inconsistent with the enum.

The tests missed this because the colour assertions are one-sided. They check R > 200 at the red end and B > 200 at the blue end. White, or any light neutral, satisfies both, so an unfilled or wrongly filled region looks like a pass. I will add two small predicates to the test class. Red requires R above 200 and B below 55. Blue requires the reverse. I will use them everywhere the test samples a gradient end: the horizontal, vertical, both diagonal, angled (Angle = 90) and radial cases, plus the bar-painting case that samples chart[1, 40] and chart[98, 40]. I am keeping the sample coordinates as they are. They sit a few pixels inside the 100 by 80 rectangle, so anti-aliasing at the very edge should not matter.

The radial case is worth noting. It expects blue at the centre (50, 40) and red at the corner (1, 1), so the from and to colours are the other way round from the linear cases. The stricter predicates keep that expectation and make it exact. Together the tests should fix each direction's orientation and reject pale or two-channel pixels.